The ZH submission test builds its taxpayer cells (name, address, e-mail, and a confession cell set up on an unloaded return) inline. That duplicates what the schema XML tests already build for the same eCH-0119 person data, so the two can drift apart. The test also calls a resubmission that the submission dialog is not meant to exercise, and it asserts a new BC id and a "nicht nochmals" refusal. The submission test should use the same taxpayer fixture as the schema tests. Its second run should only check that the return is refused as "bereits eingereicht".

Right now the Declaration helper in ZHSubmissionTests has its own local Text factory. It also creates a TaxCell<EConfession> through InitCell on an uninitialized TaxData, with ETaxDict.Prs and EPrsCol.P1. Then it passes three array literals to personDataPartner1Type.Create. TaxpayerDataTakesThePersonTheAddressAndTheConfession in SchemaXmlTests builds exactly the same cells in the same VM_ZHN_PRS order. Two copies of one fixture are brittle: if the person, address or further layout changes, one copy may be updated and the other forgotten.

SchemaXmlTests is gaining an internal static TaxpayerCells that returns the person, address and further arrays together with the confession cell, with the confession still unset. I am using that here. I deconstruct it into person, address, further and confession, set reformiert on the confession, and pass the three arrays to Create. The confession comes back as its own element because the submission test has to set it before building the partner, while the schema test works with the unset state. With the inline cells gone, this file probably no longer needs the IxmeFen.TaxDefines and IxmeFen.WpfTax usings, so I drop them. The remaining types still resolve through other namespaces or through the helper. Sharing through an internal static method is simpler than adding a fixture class, and both tests sit in the same assembly.

For the second dialog run, I keep only the assertion that submitStEAsync throws a FaultException whose message contains "bereits eingereicht". I remove the resubmitStE call, the check that it returns a different bcId, and the second resubmit expected to fail with "nicht nochmals". I update the comment so it no longer describes a resubmission.

The test should still pin down that Create reports no errors for the shared cells, that the filed forms copy contains "Meier", and that a repeated submission is refused. The behaviour of the earlier parts of the flow does not change.